The report test's timer handler builds its own recursive list of every control inside an open modal form. ChartDialogTests keeps a private helper that does the same walk. The two copies can drift apart, and each new test that needs this ends up writing it again. Tests should share one way to enumerate all nested controls of a form.

In ReportTests, the timer's Tick handler goes through each modal form and fills a List(Of Control) using a recursive Action lambda called walk. That lambda adds the modal form itself and then recurses into its children. ChartDialogTests has a private Shared Descendants function that does the same thing with a lazy SelectMany, except that it leaves out the parent. I am moving that function into the shared ModalForms module and calling it from both tests. A single recursive function is easier to read than a self-referencing lambda, and the module already holds helpers for modal forms.

One edge case changes behaviour: the modal form itself is no longer in controls. The rest of the handler searches controls for things like the "Save" caption, so it probably never needed the form, but I want to confirm that nothing searches controls for the form itself. The result is now lazy, so every search of controls walks the tree again. That is cheap for small dialogs. ChartDialogTests also needs its callers checked now that they go through the module. The existing Save/Open dialog tests should still find their buttons.